The trailer-mode handler on SceneDirector.onPrePopulateSceneServer names its parameter `obj`. That says nothing about what it is, and it reads poorly next to the log line and the credit assignment. The parameter should get a descriptive name so the handler reads clearly. Behaviour must stay exactly the same.

The handler is SceneDirector_onPrePopulateSceneServer. It takes a RoR2.SceneDirector called `obj`. When ShouldGenerateInteractables is false, it logs the director with a "(TRAILER MODE)" message and sets interactableCredit to 0, so the director has nothing to spend on interactables that stage. Nothing is broken. The generic name just hides what is being changed. I'm doing the same kind of cleanup elsewhere: vague names like `component`, `num`, `flag` and `transform` are becoming role names. So I'll rename this parameter to `sceneDirector` and update its two uses, which are the interpolation in the log message and the credit assignment.

A parameter rename doesn't affect how the handler is subscribed, because the delegate only cares about the type. The log text keeps the same wording. The only thing interpolated is the same object, so its output is unchanged. No test needs to change. At most, I'd check that with trailer mode on, interactableCredit still ends up at 0 and the log still appears, and with it off, the director is left untouched.